Player items and inventories cannot be resolved through dependency injection today. Only buildings and characters have shared warehouses. Inventories need to look up their items by slot, and that only works if the game container provides item and inventory warehouses that all consumers share.

The installer currently binds only IWarehouse<Building> and IWarehouse<Character> to single Warehouse<T> instances. The new Item and Inventory models in zaltanix.corebase need the same support. An Inventory receives an IWarehouse<Item> in Init and uses it in GetItemBySlotPosition to resolve slot.itemId, so the container has to provide one item warehouse that everything shares. I follow the existing pattern and bind IWarehouse<Item> and IWarehouse<Inventory> to Warehouse<Item> and Warehouse<Inventory> with AsSingle. If the item warehouse were not a single instance, an inventory could query a warehouse that the loading code never filled.

I also bind Item and Inventory themselves, with no scope, so the container can instantiate them. They are initialised through Init rather than constructors, so those bindings probably give a fresh instance on each resolve, and that is what I want. I still need to check how Warehouse<T> creates its entries. A test should resolve IWarehouse<Item> twice and get the same instance, and an inventory's slot lookup should return the stored item, or null for a missing slot.